The J31 test is meant to check that an error picked from Validate opens its page when the error's input stands above the page's scrolled part. Today it is tied to one narrow case, a living room temperature marked known but not recorded. Setting that up means changing the purpose of analysis, saving, reopening the module and editing stored data, and the test then also records a value. The test should check only the navigation, using an error that a fresh assessment already raises.

The present J31 test opens an energy assessment, picks the Retrofit purpose of analysis, saves, pops the page, and edits the OA data directly through RdSAP_994 so that LivingRoomTemperatureKnown is true. It then reopens the module, shows the survey details page, validates, taps the living room temperature error, asserts that the detail becomes EnergyOA_Detail_ProportionOfHeat, picks 19 and checks the database. Most of that is setup and a save check. None of it is the behaviour the comment names, which is that a Validate pick opens the page whose input sits above the scrolled part. If any of that setup changes, the test fails for reasons unrelated to navigation.

I want the test to isolate the navigation. A freshly opened assessment probably already reports a missing main window area, and strError_WindowAreaMain is an error whose input appears to sit in the upper, unscrolled part of the windows page. So I validate right after OpenEnergyAssessment, tap that error in the popup menu, and expect Energy_Detail_Windows. I drop the property id lookup, the module reload, the temperature pick and the database assertion. I also rename the test and rewrite its comment to describe the general case. I need to check that this error really is raised on a fresh assessment, or the tap will find nothing.

For the check itself, I wait with AppHost.Until until objEnergy.Detail is Energy_Detail_Windows, rather than asserting the type straight after the tap. Opening the page and bringing the input into place may finish asynchronously, and a bare type assertion could race it. The test should pin down only that picking this error ends up on the windows detail page. Whether the input is focused or scrolled into view stays outside it.